The firmware-upgrade target selection form keeps the three-character source-version prefix in a local called `str`. That name says nothing about what it holds. Anyone reading the chain of version comparisons has to trace back to the `Substring` call to see that it is the source firmware version. Please give that local a descriptive name that matches the Italian naming used elsewhere in the class. The goal is that the version branching reads clearly. Behaviour must stay exactly as it is now.

The setup code takes the first three characters of `_FirmwareSOURCE`, for example "3.1" out of "3.1x", and stores them in `str`. It then branches on that value: "1.0" is handled first, then "2.0", "3.0", "3.1", "4.0" and "5.0". Each branch sets which `rbVDest*` radio buttons are visible, preselects `rbVDest50`, and sets `_isUltimaVersione`. The generic name `str` hides the fact that every comparison is against the source firmware version. The surrounding identifiers use Italian words (`btnAnnulla`, `_isUltimaVersione`, `rbVDest`), so I'm renaming the local to `versioneSorgente`.

I'm only renaming. I'm not turning the `if`/`else if` chain into a `switch` or a lookup table. That may be worth doing later, but it would change control flow and make this change harder to check as behaviour-neutral. Every use of the local changes in the same step: the null check, the negated "1.0" test, the "2.0" test and each `else if` comparison. None of the string literals, visibility assignments or the `_isUltimaVersione` flag change.

Before finishing I need to confirm that every reference inside the method is updated. I also need to confirm that no other `str` remains later in the same scope that would now fail to compile or quietly refer to something else. A prefix that matches none of the branches still goes through the unchanged fallback path. A source string shorter than three characters still throws from `Substring` before the `try`, exactly as it does now. A regression check only needs to show that each listed prefix and one unlisted prefix produce the same visible radio buttons and preselection as before.